The run-template solvers and planners each hard-code their own copies of the same tolerances: minimum conduit length, point-coincidence distance, and straight/orientation angle thresholds. These should come from one shared definition so the values stay consistent and a tuning change happens in one place.

In Kick90Solver the minimum conduit length is a literal 0.00256026, and LexCompare uses an inline eps of 0.00025 to order points stably against float noise. The same numbers appear in RollingOffsetSolver, the rebuild planner and VecMath.AlmostEqual. The 1° thresholds are repeated in orientation classification and in fitting and bend detection. Nothing enforces that these copies agree. I'll point MinConduitLengthFeet at RunTemplateTolerances.MinSegmentFeet and LexCompare's eps at RunTemplateTolerances.PointFeet. RunTemplateTolerances already exists, since NormalizeBendToStandard lives there, so that is the natural home rather than a new class.

The values must not drift, or solver output changes. MinSegmentFeet has to equal 0.00256026 and PointFeet 0.00025. The comparisons stay as they are, strict > in LexCompare. MinConnectingLengthFeet (1/24 ft) is specific to this solver, so it can stay local. A test should assert that the shared constants equal the old literals. It should also check that LexCompare still treats points within 0.00025 on an axis as tied on that axis.